The splash screen's version check misses patch releases. When the server reports a newer patch version such as 1.0.1 against the installed 1.0, players should see the update-required popup, just as they do for a minor bump like 1.1. Without it, clients with an outdated patch continue to LoginScene.

Today the splash scene sends the player to LoginScene when the server version is the same or older. It shows UpdateRequiredPopup only when the server version is newer, and the test covers that case with a minor bump. A patch bump like 1.0.1 probably falls through: the comparison likely looks only at the first two parts, or treats the version as a number. I still need to check how the splash controller parses and compares versions. The safer fix is to compare component by component, treating a missing part as zero, so that 1.0 versus 1.0.0 counts as equal and 1.0.1 counts as newer. Adjusting a numeric threshold or comparing strings would break on cases like 1.10 versus 1.9.

For the test, I'll add a splash-patch.json fixture in which the server reports the patch version. The VersionCheck test should then assert that UpdateRequiredPopup appears for it. The existing same-version case already pins that equal versions still go to LoginScene.